The operation availability service can only answer yes or no for an operation id. Metadata code needs a per-operation availability state built from the full operation description, so a richer result can come back. Connectors that have no custom rules should behave exactly as they do today.

The generic service already has IsOperationAvailable(operationId, connectorConfig), and GetDisabledOperations, which returns a fresh empty list. The interface is gaining a method that takes the connector config and an OperationMetadata and returns an OperationAvailabilityState. So the base class needs an implementation, or every connector built on it stops compiling. I fill the state's IsOperationAvailable flag by delegating to the existing check with operation.Identifier. A connector that already customises that check probably gets the same answer through the new path. I don't duplicate its logic or add new rules in the base class. The new method takes the config first, the reverse of the old method's order, so I need to be careful at the call site.

A null operation would throw, which I think is acceptable because callers always hold real metadata. Any other implementer of the interface still needs a look, since it must add the method. A test should check that for a given operation the returned state matches IsOperationAvailable for that operation's identifier and config.